The owner dashboard overstates several figures. Sales today, outstanding receivables and overdue receivables count every non-deleted sales transaction, including drafts and saved-but-unposted ones. A cylinder whose movement is StockIn counts as filled stock at the store even after it has been loaded for delivery. The driver list includes every active user in the branch, accountants among them. The dashboard should count only posted sales, only store-held cylinders as filled stock, and only users in the driver role as drivers, so owners see numbers they can trust.

Three sales queries in the dashboard service read SalesTransactions: today's sales, the outstanding total, and the overdue receivables. Each filters only on BranchId and !IsDeleted, plus date or BalanceAmount > 0. A Draft or Saved invoice with a balance therefore inflates SalesToday, OutstandingTotal and the overdue figure, even though nothing has been committed to the books. I'll add s.Status == SalesStatus.Posted to all three and bring in the Sales enums namespace. I'm filtering in the query, not adjusting the numbers afterwards, so the grouping and counts (invoices, customers) stay consistent with the sums.

The cylinder breakdown switches on MovementStatus. Every branch except StockIn also requires a matching Status, and the existing comment describes StockIn as the deliberate exception. That exception is the bug: when a cylinder goes onto a vehicle its movement status can still read StockIn while its Status is no longer AtStore. It then counts as filled stock and as out for delivery at the same time. Requiring x.Status == CtmCylinderStatus.AtStore, like the EmptyReceipt case, puts StockIn in line with the other cases, and the comment goes away. Alongside this, the vehicle-load lookup by key should only find AtStore cylinders, so the same cylinder can't be loaded twice.

For drivers, the user query currently takes every active, non-deleted user of the branch, and those users are then matched against loads. Restricting it to u.Role.RoleCode == "DRIVER" goes through the role navigation. I should confirm that AdmUser has a Role navigation that EF can translate, and that the seeded driver role really uses the code "DRIVER". Matching loads by DriverUserId rather than name also probably needs the load DTO to expose DriverUserId.

The dashboard test should seed posted and unposted sales, some today and some 40 days back, on different ledgers, plus an ordinary USER-role account with a mobile number. It should assert that only the posted amounts appear: 100 today from one invoice, and 300 outstanding across one customer. It should assert that filled stock drops to 1 once a cylinder is loaded, and that the accountant does not appear among drivers. Unrelated draft behaviour changes elsewhere, such as the empty-receive draft read now requiring Open status, get their own tests.